When the MF edits or adds a JO unit (a dysponent) on the units screen, the unit's own territorial codes (province, county, municipality and their types) get replaced by the MF's codes. Under the MF's licence the licensed unit is the MF itself, so each JO unit should keep the codes entered for it. For ordinary JST licences, JO units should still inherit the licensed unit's codes.

In the JO editing path of Model.Administracja, the code checks `EdycjaJO`. When it is set, it loads the licensed row through `Licencja.Instance.JstID`. It copies that row's territorial codes onto the unit if the unit is new (`guid == Guid.Empty`) or if the row's `DataOd` is on or before the unit's `DataOd`. For a JST this is correct, because its JO units belong to its territory. Under MF the licensed row is the MF, so every dysponent's own codes get overwritten with 14/65/01/1/1. Reopening such a unit also probably makes it look changed and prompts for a save. The simplest fix is to skip the inheritance when `MF` is set, changing the condition to `EdycjaJO && !MF`. Rewriting the copy logic itself is not needed.

For the JST case, the existing view test for a unit added from the list should now also check that the five code fields show the licensed municipality's codes ("14 01 01 1 00"). It should also check that all of them are disabled, so the JST behaviour stays pinned. A separate MF test should add two JO dysponents with different codes. It should reopen each one, confirm its own codes are shown, and check that closing without changes does not ask to save. It should then save a new version of one dysponent and confirm the current row still has that dysponent's codes.